The serializer methods in DTOSerializer use numbered placeholder locals such as num2, num3, num4, list2 and token2. Each holds the value of a specific field, like login_days, status, gift_id, count_down or taken_list, or a sub-item token. In the longer Write and Read methods you have to trace each number back to its assignment to know which protobuf field is being handled, and that makes review and later edits error-prone. Rename these locals after the fields they carry so each method reads directly. Wire behaviour must not change at all.

In these partial DTOSerializer methods, each Write pulls a message field into a local, checks it against its default and, if it differs, writes a field header and the value. The locals are named by position: num, num2, num3, num4. In the gift-related Write, num2 holds gift_id, num3 holds status and num4 holds count_down. Elsewhere num2 is login_days or status, depending on the method. In the taken_list Read branch the list is list2 and the sub-item token is token2. None of this is wrong, but the names say nothing, so checking that field 6 is written from count_down means going back to the assignment line.

My plan is to name each local after the field it copies, in camelCase: loginDays, status, giftId, countDown, takenList. Tokens become plain token, and the field-number local in the repeated-read loops becomes fieldNumber. This partial already uses fieldNumber in the taken_list branch, and the other DTOSerializer partials are getting the same cleanup, with port, key, general, begintime, enumerator, token and fieldNumber. Using the same names everywhere keeps the partial classes consistent with each other.

I could also have collapsed each read-then-test pair into a direct check on instance.field. I'm not doing that, because reading the field once into a local is the pattern every method here follows. Keeping it also keeps this a pure rename, which is easy to review. Restructuring, such as merging the packed and unpacked taken_list branches, would change control flow, and that is not the goal.

The main edge case is scope. Reusing a plain name like token or status is fine only where no other local of the same name is still in scope. In C#, a nested block cannot declare a local whose name is already declared in an enclosing scope. In the taken_list Read, token sits inside the else branch only, and fieldNumber sits inside the if branch, so they don't clash. I still need to check that nothing else in the enclosing case or method already declares token, takenList or fieldNumber. In the Write methods status, giftId and countDown are method-level locals. The first field's local stays num in places; I leave it, since renaming it is optional. I need to confirm that no existing local or parameter in those methods is already called status. A rename that compiles but binds to an outer variable would be a silent bug, so for each method I'll check that every use of a new name still points to the same value.

Nothing outside these method bodies needs to change. The locals are private to each method, and no signature, field tag, wire type or default check is touched. The explanatory comments about packed versus unpacked taken_list, skipping false booleans, and appending extension data last still apply as written. The other partial files get the same kind of rename in their own methods.

Tests should pin down that serialization is byte-identical before and after. Round-trip a gift message with non-zero gift_id, status and count_down plus a populated item list. Serialize a message with login_days both zero, where the field is omitted, and non-zero. Read taken_list in both packed and unpacked form, for example entries 5 and 6 as repeated tag 16. Then assert that the bytes and the decoded values match what the serializer produced before the rename.